The serial port messenger has no test against a real port. Callers share one messenger and may send requests concurrently. If two exchanges overlap on the wire, replies can be mixed up or handed to the wrong caller. A short reply should come back once the given delay runs out, not hang. A reply left unread after a send-only call must not leak into the next exchange. I want a test that talks to an actual serial device and checks all of this, so that regressions show up in CI rather than on hardware.

The test class for the middleware currently covers only the MVC-side pieces, with a small non-seekable stream helper. Nothing exercises `SerialPortMessenger`. Its constructor takes a concrete `SerialPort`, so a stream mock won't do. I need a real device. The cheapest option that needs no hardware is a short Python script. It opens a pseudo-terminal, prints the slave's path, and writes back whatever it reads, in capitals. The capitals prove the bytes came from the device and not from a local echo. The script stops when its stdin closes, so the `finally` block can close stdin, wait for exit and delete the temp file. This ties the test to Unix and `python3`, which I accept for now.

The test should pin down four behaviours. First, a plain exchange where the full expected length arrives. Second, an exchange that asks for 10 bytes but gets 3. It must return the 3 bytes with the right count, and it must take at least the 300 ms delay but stay under 2000 ms. That checks it waits for the delay and does not hang. Third, eight concurrent exchanges, each with a distinct payload. `Task.WhenAll` keeps input order, so each caller must get exactly its own uppercased reply. Any interleaving would break the match.

Fourth, a send-only call through the overload without a response buffer. The device still answers "GO", and nobody reads it. The next exchange must return "OK" and not the stale bytes. The messenger probably has to drop leftover input before each exchange, and I still need to check that it does. The port is opened by the test and handed to the messenger. Whether disposing the messenger also closes the port needs a look, but the `using` covers only the messenger.